The bank integration crashes whenever a call to the bank's web service fails without any HTTP response, such as a timeout, DNS failure or refused connection. Instead of returning false with a useful message, it throws a null-reference error from inside the error handler. Separately, deposit reconciliation links credit-card installments to the wrong caixa movement because the movement id taken from the reconciliation key is wrong. It can also reassign installments that already belong to another deposit. Network failures should be reported cleanly, and reconciliation should mark only the right, still-unlinked installments.

Every service call in this class catches WebException and reads the body from ex.Response through a StreamReader. It casts the response to HttpWebResponse and calls GetResponseStream. That works when the server answered with an error status. But WebException is also raised for connection failures, timeouts and name resolution errors, and then Response is null. The handler itself then throws a NullReferenceException. That escapes the method, so the caller gets a crash instead of false and a message.

The smallest fix is a guard at the top of each catch. If ex.Response is null, I put ex.Message into stMensagem and return false. A shared helper that reads the response body would be tidier. But each catch then treats the body differently: some compare it against the "no data" text, one only stores it in a local and continues, and the last leaves stMensagem empty on purpose, as its comment says. A one-line guard keeps those per-site rules as they are. In the last method I only return false, to keep that documented contract. In the loop that currently does continue on a service error, a missing response now ends the method with false instead of moving to the next item. A dead connection will probably fail the next iteration too, so stopping early and reporting it seems more honest. That is a behaviour change the callers may need to know about.

The SQL cursor pulls the movement id out of tbCartoesConcil_key, which is the text between the first and second dashes. The current length argument searches for a dash starting at the first dash's own position. So it finds the same dash, and the length becomes the first dash's position minus one. That has nothing to do with where the second dash is. The id comes out truncated or padded with what follows, and the update matches the wrong tbCaixaMovimento_id or none at all. I will search for the second dash starting one character after the first, and use the second position minus the first, minus one, as the length. One edge case needs a look: if a key has only one dash, charindex returns 0, the length goes negative and SQL Server rejects the substring. I should confirm that keys always carry both separators.

The update inside the cursor also sets tbFINDepositos_id and tbCaixaCCredito_recebido without checking whether the installment is already linked. A second deposit on another run could steal it. Adding tbFINDepositos_id is null to the WHERE clause leaves existing links alone. Installments that were already misassigned by the old extraction are not corrected by this and may need a data review.

Tests should cover a WebException with a null Response at each call site. Each should return false without throwing, with stMensagem equal to the exception message, except in the last method, where it stays empty. For the SQL, a key with a known id between its first two dashes should yield exactly that id. Running the reconciliation twice should not change an installment's deposit id once it is set.